Holding the Z key fires a bullet every frame, because the gun's cooldown only limits mouse clicks. The keyboard should obey the same shot wait as the mouse. Reinforcements and explosions posted in quick succession also often repeat the same kind, skin or offsets. Rapid calls should produce varied random values.

In myShot the condition reads "Z pressed OR (leftClick and GUN_WAIT_BASE_MY < p.shotWait)". Operator grouping puts the wait check on the click branch only, so holding Z fires every frame. Regrouping it as "(Z or click) AND wait elapsed" lets one cooldown gate both inputs. A test should hold Z for a fixed run of frames and check that myShotNum rises only once per cooldown period. The expected value is a small range, not a per-frame count.

The second problem is that frReinforce builds a new Random on every call, and so do showLargeExp and showBombCrashExp. Instances created within one clock tick can share a seed, so back-to-back reinforcements can come out the same. I am adding a single random field on the form and pointing these call sites at it. Seeding each call differently would be more fragile. Eneplane gets a static generator for the same reason. InitializeComponent also needs this.components created so anything that relies on the container has one. The victory branch should probably keep advancing frGun so friendly bullets do not freeze in mid-air.